When a player shares a battle report to the clan chat from the report mail dialog, the confirmation question can only be answered "yes". A player who changes their mind should be able to decline it, either with "no" or by closing it. Declining should send nothing and leave them on the mail panel with the report.

Today ReportMailDialog's share button opens an AlertDialog whose only action is the yes callback. That callback goes back with PanelManager.Back() and sends the report through CoreBase.Server.Chat.SendMessage to the Alliance room. The call passes nothing for the no or close handling, so the question offers no way out. I'll use the extra parameters the alert call already accepts: null, then a no handler that just runs PanelManager.Back(), then null and true. The true probably turns on the caption's close button. This keeps the existing dialog rather than building a custom one. Closing the question by its caption button should also only pop the alert, so no message goes out either way.

The mail-report test should click share and check that the AlertDialog shows both the close button and the no button. It then presses no and asserts that no command is pending on the server and that the same MailPanel is still open. After that it clicks share again and follows the existing yes path.